The general parameters for bank collection have no setting for how a partner's phone number is handled. We want a configurable, persisted option in the general parameters so the behaviour can be chosen per installation and not fixed in code.

The general parameters entity maps its columns with LinqToDB attributes. It already shows the pattern I need with OrigemNomeFilial: an int column plus an unmapped enum property that casts to and from it. There is nothing yet for the partner phone configuration. I'll follow that pattern. I'll add an int column, ConfigTelefoneNoParceiro, and a NotColumn wrapper typed as ConfiguracaoDeTelefoneNoParceiroEnum. That means importing the ContratrosBancario namespace, where I'm putting the enum. Storing an int with an enum view keeps the entity consistent with the existing field and keeps the database column simple.

The column needs a FluentMigrator migration on the prefixed ParametrosGerais table. It should be guarded by an existence check and default to 0, so existing rows map to whatever the enum's zero value is. The enum's 0 member should therefore be the safe current behaviour. The migration makes the column nullable, but the property is a plain int. I still need to check how LinqToDB handles a NULL there; the default should avoid it for new rows. A test should pin down that the enum property and the int round-trip both ways, and that a default row reads as the zero member.